The test for the roaming store after a battle that lost a Momo is brittle. It assumes the second UFO always takes Haha, and it may not really wait for that second UFO. It should pass whichever adult is taken, keep all four adults as adults, and still check that the roaming store appears afterwards.

Right now the test fires Haha and Kaka at the first UFO and then calls BattleTests.Await for "GO_Beam1" again. That second call probably returns at once on the beam it has already seen, so the test never truly waits for the second UFO. It then checks only Disappeared1, which ties the test to Haha being the one taken, and the game probably does not promise which Momo a UFO takes. The four adults can also apparently change state during the run. The comment's wording, "stay adults", suggests that setting Chak1 to Chak4 to 100 in the starting save keeps them from doing so, though what Chak means is unclear to me.

I'll add those Chak values, wait 8 after firing, and then await the second occurrence of "GO_Beam1" using the count overload. That overload's meaning still needs a check in BattleTests. After another wait 8, I'll sum Disappeared1 through Disappeared4 with Enumerable.Range and assert that the total is 1. This means exactly one Momo is gone, whichever it is. The final check, that "GO_RStore" appears after wait 31, stays the same. The LINQ call needs a using for System.Linq.